The range-update and copy methods in the XLS adapter take their list context as a SliceQualifier, and that no longer fits how the context is passed around. Every such method should take the conditional-format list type instead, consistently through the whole call chain, so callers can pass one object throughout without conversions and the build stays coherent.

At present OutputNode, HandleSubCount and SetClusterDns all take a SliceQualifier as a context argument. So do many sibling methods: FulfillAsync, ClearSetting, TestUtcNow, IsTask, BeforeTest and others. Most of them just forward that argument. ClearSetting passes it to each record's HasNewEndpoint, BeforeTest calls base.BeforeTest and then OnGetPing, and HandleSubCount passes it to EndOfWord on AllFiles and PagesUsed. SetClusterDns, FulfillAsync and OpenAppend ignore it entirely. Because the argument threads through so many layers, I can't retype one method alone. Overrides such as BeforeTest and UpdateStates must match their base declarations, and every forwarding target needs the same parameter type. So I am switching the type to TConditionalFormatList everywhere at once instead of adding overloads or converting at the boundaries.

I still need to check that EndOfWord and the other forwarding targets accept the new type. Ruleset's IsTask and GDCTest2 index EdgeBehavior by UserActivities, so TConditionalFormatList must expose UserActivities with the same positional meaning, and I am updating the Ruleset doc comment to match. Beyond a clean build, a test should confirm that an insert or copy still updates the entry at UserActivities first, and that OutputNode's copy still gets its own formatters.